Comments in the image conversion code still describe pixel formats by old names such as RGBA16I, RGBA32 and RGBA_8888. The code itself uses ImageBufferFormat values like ARGB8 and ARGB16F. This makes the comments misleading for anyone trying to work out which buffer layout a bulk copy or WPF hand-off assumes. The comments should name the formats the code actually uses.

The comments around the Marshal.Copy into the locked bitmap, the BitmapSource.Create call with PixelFormats.Bgra32, and the CopyPixels back from WPF refer to RGBA16I and RGBA32. Elsewhere the code branches on ImageBufferFormat.ARGB16F, for example in the flip helpers' stride check. The 8-bit path goes through GetARGB8PixelData. So the comment names no longer match any enum value a reader could search for. Their warnings depend on knowing the exact format: the 16-bit buffer must be narrowed before the single bulk copy, the 8-bit buffer is passed through unreordered and labelled Bgra32, and the copied-out bytes are BGRA while tagged with the 8-bit format. When the name is wrong, the reader cannot tell which buffer a warning is about.

I'm changing only the names: RGBA16I becomes ARGB16F and RGBA32 becomes ARGB8. The surrounding caveats stay as they are, because they still describe what the code does. Rewriting the enum to match the old names would be the wrong direction, since the enum is what callers use. The same renaming is needed in the FlipX/FlipY stride comments and the DirectDraw loader summary so the wording is consistent across files. No behaviour changes, so there is nothing new for a test to pin down.